The game's test classes each carry their own copy of the same setup. They build a fresh savegame, push it past the tutorial, and start the game. They also collect log lines into a private list, hooked up through constructor and Dispose boilerplate. The copies have drifted apart: they set different tutorial stages and different money values, and each has its own helper names. Adding a test means copying one of them again. The shared base for the game tests should offer this setup and log capture once, so that every test class starts the game and reads logs the same way.

At the moment AppJobsTests has its own static NewSavegame(money). It builds a Savegame(1), migrates it to 9, and sets Money and LifetimeEarnings together. It also has a static Logged(Action) that subscribes a lambda to EngineHost.Log around the action and unsubscribes afterwards. ServicesJobsTests and ShopTests each keep a _log list, subscribe in their constructor, and override Dispose with `new` to unsubscribe. Each then has its own past-tutorial starter. ShopTests sets TutorialStage 6 with TutorialComplete. ServicesJobsTests sets stage 7 and also puts in 1000 money and an automated level-20 first machine. The setups are close but not the same, and every new test class would grow another one.

I'm moving these into GameTest. It gets a protected Log list filled by a handler registered in its constructor. NewSavegame there takes no arguments, because a money argument only suits some callers. StartPastTutorial sets stage 6 and TutorialComplete, applies an optional change, writes the savegame and starts the game. LoggedBy(Action) returns the slice of Log added while the action ran. I'm choosing a slice over per-call subscribe and unsubscribe because the handler is already attached for the whole test. I'm also adding OpenRibbon, TapCard, RunUntil and the Money, Premium and Value accessors, since the other suites want them.

In this file, the tutorial test still needs a savegame at stage 0 with plenty of money. It uses NewSavegame() and sets Money and LifetimeEarnings to "100000000" by hand. The settings, save/load and sound tests move to StartPastTutorial, with their money or AudioMuted set in the lambda. Two of them change in meaning. The save test used to start from a plain new savegame. The sound test did too, and it now also starts past the tutorial. Both should still pass, since they only tap SpawnMachine[1]/upgradeButton or SettingsButton. Still, I need to confirm that those buttons are reachable and do the same thing after the tutorial. I'm renaming Logged to LoggedBy because ServicesJobsTests keeps its own Logged(string) predicate, now reading the shared Log. The unused usings for collections and UnityEngine go away.

Elsewhere, ServicesJobsTests wraps StartPastTutorial in a local StartPlaying that adds its money and machine changes. Its stage drops from 7 to 6, which I should check doesn't change any of its tests. ShopTests drops StartWith and its own log plumbing. Its OpenRibbon used to wait 0.3 s after tapping the open button and the shared one doesn't, so ShopTests call sites may need an explicit Run afterwards. The base constructor subscribes to EngineHost.Log, and I still need to check that GameTest.Dispose unsubscribes OnLog. If it doesn't, handlers from earlier tests keep piling up on the static event.

For tests, these are all existing cases that should keep passing. The rate-us and settings tests must still see their lines in the LoggedBy slice, and only those lines, not anything logged at startup. The muted and unmuted sound case must still tell apart whether "AudioSource.PlayOneShot ButtonClick 0.8" appears.